The crude protein requirement (MAT) is stored directly on the requirements object. Other code now expects it to live with the rest of the protein-system data. The calculators for dry cows (CalculeBesoinsBLTarie) and lactating cows (CalculeBesoinsCLFL) still write it to the old spot. Consumers reading it from the protein-system data therefore get nothing or stale values. The calculated MAT needs to land where those readers look.

Today CalculeMAT in CalculeBesoinsBLTarie sets donneesEnCours.Besoins.MAT from PV^0.75 and PP, divided by 0.66. In CalculeBesoinsCLFL it branches on idealSystem. The ideal branch scales MSTI, which is why CalculeMSTI has to run first. The other branch uses PV^0.75 plus TP·PL0/0.64. The protein requirement is being grouped under a SystemeProteique part of Besoins, probably with other protein-system values. So every writer of MAT has to target donneesEnCours.Besoins.SystemeProteique.MAT instead. I only retarget the assignment and leave the formulas untouched. Changing a number while moving the field would make a regression impossible to attribute.

I could keep a forwarding MAT property on Besoins. I'd rather not: two paths to the same value invite half-migrated code. Other calculators and readers of Besoins.MAT probably still need updating, and I'll search for them. I also need to confirm SystemeProteique is always created before CalculeMAT runs, or this throws a null reference. The MSTI ordering in the ideal branch doesn't change. A test should compute MAT for a dry cow and for a lactating cow in both idealSystem modes. It should check that SystemeProteique.MAT equals the formula's value for known PV, PP, TP, PL0 and MSTI inputs.